The delayed helpers DelaySetActiveSprite and DelayPlaySingleAnim in GameSkillFunctions no longer build, because the delay action they use has moved off iTween. Skill scripts depend on these helpers, so they need to work again and keep their current timing behaviour.

Both helpers get an object from QUABERENActionDelay.Action(delay), store it in a local typed as iTween, and then call Play with a callback that runs SetActiveSprite or PlaySingleAnim. The factory now probably returns AbsGameAction, since that type is the one the helpers need to hold, so assigning its result to an iTween local breaks compilation. The callback code is fine as it is. Only the declared type of the local is wrong.

I will declare the local as AbsGameAction in both methods. Casting the result back to iTween might build, but it would tie the helpers to one implementation and could fail at runtime. Using var would also work, but the explicit base type shows what is intended. It is still worth checking that AbsGameAction exposes Play taking a callback with no arguments, and that other callers in the partial class do not still use iTween. A test should show that the sprite toggle and the animation each fire once, only after the delay has passed.